ThreadWorker collects whatever its work throws as plain Exception objects. Callers that gather these failures and report them to users then get mixed exception types, without the error category and context that VimException carries. Every exception a worker records should come out as a VimException, and any other exception should be wrapped in one, so downstream reporting stays uniform.

Right now ThreadWorker<T> keeps a List<Exception>. The catch in its thread body locks the list and adds the raw exception, and ExceptionList hands that list straight back. So anyone reading it has to check and convert each entry. The SDK already has ExceptionHelper in the Util10.ErrorHandling namespace. I'll call ExceptionHelper.ToVimException(ex, null) at the point where the exception is added, and change both the field and the property to List<VimException>. I'm passing null for the second argument because the worker has no connection or context of its own. I convert at capture time rather than on read so the list only ever holds one type. That way the conversion happens once, under the same lock, and is not repeated by every consumer.

Changing the property's type breaks callers that read it as List<Exception>. Those need a look. Bringing the VimException and ErrorHandling namespaces into more files also causes name clashes. In the network service files, ExceptionHelper needs an alias, and VimException.ErrorCategory has to be fully qualified. A test should throw a plain exception and check that it is wrapped, and throw a VimException and check that it comes through as it should.